The start's placeholders fill LGVObject fields such as LGSBank's bankBuyCellPrefab with a plain LGVObject when the code takes no class from a copy of the prefab. The bank scene then gets cells of the wrong class, and the bank tests have to build the cell prefabs by hand. The placeholder should hold the class that the field's name says, so that tests and scenes work without hand-made prefabs.

Today, for an LGVObject or DeviceSpecificPrefabBase field, the held class comes from the Bars table when the field name is listed there. Otherwise it comes from taken(field), which looks for the class the code takes from a copy of the prefab, such as a GetComponent<T>() or `as T` shortly after. When nothing is found, or the result is not a concrete Component, it falls back to LGVObject. Bank cell fields are probably used in a way taken() cannot follow, so they end up as bare LGVObject. BankTests works around this with cellPrefabs(), which maps bankXCellPrefab to LGVBankXCell by name.

I'll move that name rule into the start itself. For a field whose name is longer than six characters and ends in "Prefab", I strip the suffix, uppercase the first letter, prefix "LGV" and look up the type. The name takes precedence over taken(). If the lookup returns null, it falls through to taken(), and Bars still wins over both. The existing Component/non-abstract check still guards a wrong match, so a named class that is not a usable Component still becomes LGVObject. With that in place I can delete cellPrefabs(), its call in logon, and the now unused System.Reflection import from BankTests. A test should check that bankBuyCellPrefab holds an LGVBankBuyCell, and that a field whose derived name matches no type keeps its old outcome.